The glyph quad code reads its per-character font data through fields with meaningless names (KA, I, Z, AA), so the outline inset, UV trimming and pen advance are hard to follow or check. The character data should expose its padding, UV rectangle, glyph bounds and advance under descriptive names. Rendered text must look exactly the same as it does now.

Today the quad builder takes `characterData.KA` as the padding and scales it by `(1f - outline)` to get `thickness`. It converts that into a UV-space inset `k` using the ratio of `I.width` to `Z.width`, so `I` is the UV rect and `Z` is the glyph's bounds in layout space. It then builds the draw rectangle from `Z` and the UV rectangle from `I`, applying `uvRatio` on the vertical axis. At the end it advances `charOrigin.x` by `AA / scaleFactor`, so `AA` is the glyph advance. None of that is visible from the names, and the comments have to do all the explaining.

I'll rename the fields on the character data type to `Padding`, `Uv`, `Bounds` and `Advance` and update this method to use them. Every expression stays otherwise the same, so this is a pure rename with no change in behaviour. The type's declaration and every other reader of these fields have to change with it, probably the font import or atlas building code as well. If the type is serialized by Unity, the old field names are what is stored in existing assets. I still need to check that, and if so keep the stored data loading under the new names. A test should build quads for a known glyph at outline 0 and outline 1 and check that the vertices, UVs and resulting `charOrigin.x` match the values produced before the rename.